The game host cannot open the friends window or the popup that asks which friend to trade with, because neither has a prefab registered. The trade window opens, but only its tab highlights are built, so its slots, card entries and trade button ignore clicks. Players need to be able to page through the friends window's ignore list, ten blocked users a page, with the page buttons hidden when everyone fits on one page. Clicking a blocked user should ask to unblock him. In the popup, clicking a partner's name should pick that partner. In the trade window, a slot click picks the slot, its cancel button withdraws that slot's offer, a card entry picks the own or wanted part, and the trade button starts the trade.

Right now this registration code adds prefabs for the breeding task window, the screenshot rating popup and the trade window. Each one is built from placeholders. The trade window gets only its two `ActiveTab` highlights, which it switches by index. There is no entry for the trade partner notification or the friends window, so anything that loads them by path finds nothing. The trade window's interactive parts exist as components, but nothing routes a click to them.

The root cause is that in the editor these clicks come from `UIButtonMessage` components set up by hand. A host-built prefab has none of that wiring. I could change the window scripts to subscribe to their own buttons in code. But the scripts already expose the editor-facing handlers (`SlotSelected`, `CancelOffer`, `CardPartSelected`, `CardPartSelectedRequested`, `OnStartTrade`, `FriendSelected`, `OnRemoveClicked`) and expect to be called that way. So I'll recreate the editor's wiring instead, with a small `Click` helper that adds a `UIButtonMessage` and sets its target and function name. One quirk matters here: a placeholder widget apparently gets a blank target object of its own when the component is added. I destroy that first so it doesn't linger in the hierarchy.

List entries need care. The row prefab lives inside the window prefab, and the list copies it for each entry. Left active, the prefab itself would show as an extra row and take clicks. A `Template` helper moves the entry under an inactive "Templates" holder that sits under the entry's old parent. The template then stays hidden, and I wire its click before it is copied, so every copy carries the same message. Whether the copies come out active because the template itself is still active probably holds, but I want to confirm it against how the lists instantiate entries.

For the trade window I build two slot rows under the slot selection's paged list config. Each gets a `TradeSlotViewModel`, with the row sending `SlotSelected` and its cancel button sending `CancelOffer` to the slot selection. The cancel button is a child of the row, so the handler has to find the row's view model from the button. That is why the binder's lookup moves to `GetComponentInParent`. The trade partner popup gets a `TradeFriendViewModel` on its template entry, with the name label's click sending `FriendSelected` to the popup. In the friends window I set the ignore list's `EntriesPerPage` to 10 and move both page buttons under a new "Pager" child of the list, so the list can hide them together while one page holds everyone. I still need to check that the ignore list view really toggles that parent. The blocked-user template row sends `OnRemoveClicked` to the list. The trade window's doc comment should be updated to describe the new pieces.

One edge case: if an entry template had no parent, the holder would sit at the root. The templates here all hang under their lists, so that shouldn't come up. The order of operations also matters. The template must already be moved before copies exist, which holds because the prefab is built before anything loads it.

A test should load each new prefab path and confirm the friends window's ignore list has ten entries per page and both page buttons under one pager. It should check that every template sits under an inactive holder. It should check that each wired widget's `UIButtonMessage` targets the right object with the right function name and has no leftover blank target. Finally, clicking a slot's cancel button should resolve that slot's view model.